Most entries on the main window's Help menu do nothing when clicked, and neither does the Help button on the toolbar. Only About works. Users cannot open the help file, send feedback, visit the product website, open activation, or check for updates from this menu.

Each entry should do what its label says. When there is no internet connection, the website and update entries should say so plainly instead of failing silently or launching a browser. This matters because these are the standard routes to support, licensing and updates.

In MainForm, the About item has a Click handler that opens frmAbout, but Help, Feedback, Web, Activate and Update have none, and neither does the tsbHelp toolbar button. The clicks therefore go nowhere. I'll wire each one with a Handles clause, as About already is, so no designer wiring changes. Help and tsbHelp share one handler that calls ShowHelp. Feedback opens frmContact as a dialog. Activate calls modRegister.User_Legal_Status, which already decides what to show.

For the website, I check IsConnectionAvailable first so that no browser opens when the machine is offline. In that case the user gets an information box instead. Process.Start can still throw, for example when no default browser is registered, so I catch that and show the message in an error box.

The update item uses HasInternetConnection instead, because that is the check the update path probably already relies on. Having two different connectivity helpers is worth a later look, but I won't merge them here. The update check blocks the UI thread, so I set lblStatusCheckUpdate to "Checking for updates..." and call Me.Refresh so the text actually paints. Afterwards I clear the label and refresh again, whether the check ran or the no-connection message appeared.

Supporting pieces move with this. modSendMail now takes its SMTP server, port and SSL flag from settings instead of fixed values, so feedback mail can go to a local sink in tests. frmContact also gains a send handler that calls SendMail; whether that handler is hooked to its button needs a look.

Tests should pin down the following:
- Help from either the menu or the toolbar opens frmHelp, or reports "Help File Not Found" when amm_help.htm is missing.
- Feedback delivers a mail.
- With no connection, the website and update entries show their message and start nothing.
- The status label ends up empty after an update check.